In the code that averages a cell's stored weight with a new layer's weight when the 0x80 bit of FarbIndex is set, the temporary variable has an unclear name, "Hollermassage", that says nothing about its job. Rename it so readers understand the averaging step. Behaviour must stay exactly the same.

When FarbIndex has bit 0x80 set, the block takes the high byte of FarbIndex and the high byte of the stored Ebenen_Zellenindizes[Aktindex], averages the two, shifts the result back up by 8 and ORs in 0x80 again. The result is written to FarbIndex and to the array. The local that holds the incoming value, and later the average, is called Hollermassage. The name is unclear and does not match the comment above it, which talks about averaging stored and new weights. I want a German name in line with the surrounding identifiers, and Farbindexmittel fits: it holds the FarbIndex part that gets averaged.

This is a rename only. The masks, the division by 2, the shift, the cast to short and the 0x80 flag all stay as they are. Masse and the end-of-line comments stay too; I only realign the comment on the assignment line. The variable is a block-scoped local, so nothing else in the file should need to change, though I will confirm the name is not used elsewhere. Any existing test should still pass unchanged, for example stored 100 and new 60 giving (80 << 8) | 0x80.